The boot-pairing action (AN_CRE_setExcePos) fails when its parent is left empty. When a boot is placed with no parent set, the action throws instead of building the pair. It should build the pair at the scene root in that case, so setups without a shelf or slot parent still pair their boots. The pair should still get its usual "boots…" name.

When the action pairs boots, it instantiates the boots prefab, offsets it by -65, and calls go.transform.SetParent(parent.Value.transform) before deactivating the new pair. If parent.Value is null, reading .transform on it fails, so the pair is never built. I mean to pass null to SetParent when there is no parent, which places the object at the scene root. That is the smallest fix. The rest of the pairing logic, including the inactive-until-placed behaviour, keeps working unchanged. The other option is to return early when there is no parent, but that would silently drop the pair, and that is not what users want.

For the test, I am extending the existing pairing test in ShelfAndPlateTests. I add a "BOOT02R" sibling under the same OBUV hierarchy as "BOOT01R" so the matching right boot can be found. Then I set gameObject to a new "BOOT02_L", clear parent, and re-run the "Run" state. The test should check that the result is named "bootsBOOT02R" and that its transform has no parent. The first run, which has a parent, still has its assertions, so both paths stay covered.